The log plot setup fails when no view data is present. It reads "LimitGoToRow" from ViewData unconditionally, and the limit-circle update later disables a circle handler that was never created. Without view data the plot should still build and update its limits, with no touchable circle behaviour and no null-reference failure.

The circle handler, LimitCircleHandler, is created only inside the ViewData != null block. Right after that block, the setup indexes this.ViewData["LimitGoToRow"] with no check, so a plot without view data throws there. Even past that point, the else branch of UpdateLimitCircles sets LimitCircleHandler.Enabled = false. The existing comment says outright that this branch assumes the handler exists, which is exactly the assumption that breaks when view data is null.

I'd keep the handler optional rather than create a dummy one, because building it needs ViewData and its parameter names. So I'll use a null-conditional read for limitGoToRow and guard the else branch with a check that the handler is not null. I'll also reword the comment to match. I still need to check how limitGoToRow is used afterwards: it will now be null when there is no view data, and whatever subscribes to it must tolerate that. A test should build the plot with null ViewData, drive a limit update down the disable path, and expect no exception.